GetVersion in the Operator namespace is padded with temporary variables: the executable name is held in a local before being combined into a path, and the version string is built into a local only to be returned. It should be tidied so it reads directly, with the returned version text unchanged.

Right now GetVersion stores "RadioOperator.exe" in a local s and then combines it with Application.StartupPath. It fetches the FileVersionInfo and concatenates FileMajorPart, FileMinorPart and FilePrivatePart with dots into fieldinfo, then returns fieldinfo. Neither local does anything. The file name is used once, and the string is returned straight after it is built. The indentation is also mixed, with spaces on the s line and tabs elsewhere. I am going to inline the literal into Path.Combine and return the concatenation directly. I considered promoting the file name to a named constant, but nothing else here uses it, so inlining keeps the method shortest.

Behaviour must stay identical. The format is still major.minor.private with the build part skipped, as the doc comment says. GetVersionInfo still throws the same way if the file is missing. No callers need changes. A test only has to confirm that the result still matches the three parts in that order, joined by dots.